The arrow-slide animation that moves the selector arrow onto a clicked left-side tag uses confusing local names. They suggest 2D vectors, like "MoreVector2", "toVector2" and "vector2_Sequence", when they hold plain y floats and a tween sequence. I want the method renamed for readability and made consistent with the matching arrow logic in the other windows. Behavior must stay exactly as it is.

The method computes an overshoot y. That is the tag's local y plus 10, or minus 10 when the tag sits below the arrow's current y. It then takes the tag's own y as the target. If the arrow's y already equals the target exactly, it returns and starts no tween. Otherwise it builds a DOTween Sequence that moves the arrow to the overshoot over TUI_OPEN2, then back to the target over TUI_OPEN3. The logic is fine. The problem is the names: MoreVector2 and toVector2 are floats, not Vector2 values, and vector2_Sequence says nothing useful. The near-identical JianTouAct in another window is being tidied up at the same time with overshoot_y and target_y, so I'll use those same names here and call the sequence seq.

I'm keeping this a pure rename. I won't touch the exact float equality check, the ±10 direction logic, the durations, or the order of the early return relative to the overshoot computation. Pulling the shared arrow code into one helper is tempting, but that is a larger change and can wait. Nothing outside the method refers to these locals, so no callers need updating. A test, or a quick manual check, should confirm three things: the arrow still overshoots on the far side and settles on the tag's y, and no tween runs when it is already aligned.